In CompressedObject<T>, the getter that deserializes the stored bytes and the method that writes them to a file manage their streams by hand with try/finally blocks. That is verbose and redundant. The cleanup should stay the same but be easier to read and maintain.

Right now the value getter creates a MemoryStream over SerializedValue. It wraps the CreateCompressionStream and deserialize calls in try/finally and disposes mem in the finally after a null check. That check can never fail, because the variable was just assigned from a constructor. The file-saving method does the same with a FileStream and also calls Close before the finally disposes it again. Calling Close and then Dispose on the same stream is redundant. A using statement expresses exactly this pattern: the stream is disposed on normal exit and on exceptions, with no null check and no double close.

I'll replace both blocks with using. In the getter, the deserialized result is returned from inside the using, so disposal still happens after deserialize finishes, as it does now. The compression stream wrapping mem was never disposed before, and I'll leave that alone so the change stays a pure refactor. No callers need changes. A test should round-trip a value through the getter and the file save, and check that the written file holds SerializedValue byte for byte.